The puzzle controller no longer builds against the reworked data layer. The model types now live in a shared data namespace, and the path-invalidation call's parameter names have changed. Puzzle play, including trimming and redrawing paths while dragging, must compile and behave exactly as before.

The data model classes such as Level, Root and Package now live under the Data namespace. Level even notes that its fillRate is set by PuzzleCtrl, so this controller probably refers to these types by their short names and needs a using directive for Data. The path-trimming code calls InvalidatePath with named arguments enableBg and startIndex. The path class now takes show and index. Named arguments bind by name, so the mismatch fails to compile rather than misbehaving quietly. I'll keep named arguments rather than switch to positional ones, because they document which boolean shows the background.

The arguments stay the same: false from the cut index on the current path, true from 0 on the other affected paths, and false from each map value. The positional call InvalidatePath(true, 0) needs no edit as long as the order is still show then index, which I should confirm. I also need to check that the Data namespace does not clash with anything else named Data that this file uses. A test should drag over an existing path, cut it, and check that the segments redraw as before.